PanelButton does not build. It imports a Utils namespace and uses a screen-type enum on GameObjectHelper and a coin-type enum on GameDefineConstant, and the project provides none of these. Some callers also appear to call AddSkin and UpdateSkin with only a skin id and rarity. PanelButton should compile against the types the rest of the project uses. It must keep picking the bug-count panel size by device, and keep choosing sun coins or bit coins the same way SaveGameManager does. Until it compiles, the menu and shop flows that go through PanelButton cannot run.

Right now PanelButton switches on GameObjectHelper.DetectScreen() and compares the result with members of a GameObjectHelper.enumScreenType. It also compares GameDefineConstant.Instance.currentCostIsSun with a GameDefineConstant.enumCoinType. The project has no such types, and the Utils using has nothing behind it. The other scripts are moving to one shape. SaveGameManager.GetCurrentC, AddcurrentC, AdsManager, FoodModel and UIShopCoin all compare their GameDefineConstant flags with GameDefineConstant.enumFeatureType.FEATURE_TYPE_ENABLE. I will do the same here, so that PanelButton.AddcurrentC and GetCurrentC keep choosing the same balance as each other and as SaveGameManager. The comment in PanelButton already says those two must stay in step.

For screen size, I will use GameDefineConstant's device-scene enum instead of inventing a screen-type enum on GameObjectHelper. DetectScreen's return value has to be cast to GameDefineConstant.enumDeviceScenceType, so it probably returns an int or an unrelated type. I still need to check which values it actually returns. I map the three branches in their old order: normal gets 20×20, and Note8 and iPhoneX each get 150×150. Any other value falls through, and the panel keeps its editor size, as the existing comment says. Whether those three device types really match the old small-mobile, big-mobile and tablet meanings is worth confirming against DetectScreen.

AddSkin and UpdateSkin get default counts instead of overloads: 1 for AddSkin and -1 for UpdateSkin. A call with two arguments then means "grant one" or "consume one", and three-argument calls behave exactly as before. UpdateSkin still throws if FindSkin returns null. The existing comment makes callers responsible for passing an owned skin, and I am not changing that here. StartGameManager and others compare against values such as a bare 6 for the log state, so I should check that nothing else in PanelButton relies on a type that is disappearing.

A test should first pin down that the project compiles. With currentCostIsSun set to enabled, GetCurrentC should return SaveDataGame.SunCoin. AddcurrentC should change that same balance, and with the flag disabled both should use the other one. AddSkin(id, rare) should add exactly one skin. For each of the three device types, the bug-count panel should get its expected sizeDelta, and for any other type it should keep its original size.